The player's text dump of the screen gives no usable view of the sudoku number pad. Its digit keys come out as generic UI nodes, so an agent or test reading the dump cannot tell which digit is selected or which digits are used up. The pad should appear as one compact line listing its digits, with the selected digit and the used-up digits marked.

The dump walks each active GameObject. It gives a block panel holding "Block: " children its own board rendering and returns early. Every other node goes through the generic path, which collects label text and other parts. The number pad falls into that generic path, so its keys become separate entries and carry neither toggle state nor disabled state. I'll add a second special case after the board check. When the object has a NumPadPanel and at least one child, it prints one indented line and returns. The line lists each active child by name. The selected key, where the UIToggle value is true, is wrapped in brackets. A key whose name is in pad.DisabledValues gets a "*".

Selection takes precedence over the used-up mark. Inactive keys are skipped through activeSelf. The child-count guard keeps an empty pad from producing an empty line. This code assumes every key child has a UIToggle; that is worth checking. A test should check a selected digit and a used-up digit in the dump line.